The gang red-dot component subscribes to and unsubscribes from the apply-list server reply with a bare numeric command ID (20351006), in two places. A typo in either breaks the dot or leaves a stale handler registered. The handler should be keyed by a name tied to that message.

In Start, RedTipsGang registers GC_GET_APPLYES with NetService.Add(20351006, …), and OnDestroy removes it with the same literal. Nothing ties that number to the apply-list message. If the two literals drifted apart, removal would miss and a handler would outlive the destroyed object. The same pattern appears in other files, for example the fight skill handlers with their 2004xxxx IDs. So I am making a project-wide sweep that replaces raw IDs with each message class's CmdKey.

Here I reference C2035_GC_GET_APPLYES.CmdKey in both Add and Remove. I still need to check that this class exists and that its CmdKey is really 20351006; otherwise the red dot silently stops reacting. A local constant would also work, but it would only duplicate the magic number per file. The Messenger listeners stay as they are. A test should confirm that the apply-list reply still reaches GC_GET_APPLYES and that, after destroy, it no longer does.